In the BuildingTests test that sets up 45 prebuilt Wells before hammering, the wells sit at adjacent integer coordinates, so they are packed shoulder to shoulder. They should be spread out on a wider grid, so that their placement more plausibly matches real gameplay and the test exercises what it means to test.

The test builds a key/value save for Hammer with "Hammer_level" 2, a Periapt, 25 Stone and LEVEL 30. It then loops i from 5 to 49, adding a Well per index with positionX set to i % 9 - 4, positionY set to i / 9 - 3, positionZ 20 and level 1. That gives a grid of X from -4 to 4 and Y from -3 to 2, with one unit between neighbours. If Wells take up more than one unit of space, these placements overlap. That probably makes the starting state invalid, or at least not what the test thinks it is checking.

I keep the same index-to-cell mapping and multiply both coordinates by 4. That turns the spacing into 4 units, with X from -16 to 16 and Y from -12 to 8. I prefer this to changing the loop bounds or the modulus because the building count and grid shape stay as they are. Only the spacing changes. I still need to check that 4 units is enough for a Well's footprint and that the widened area stays within valid terrain at Z 20. The assertions after Hammer(kv) should then pass against a layout that does not overlap.